The Casing plugin no longer builds against the reworked framework. It still declares its own FileSieve and framework aliases and imports the old extension-method namespace. It uses an editor kind and a Perform result that the framework no longer offers.

Separately, the "force lowercase" and "force uppercase" word lists do not reliably recase the listed words where they appear in a name. Listed words should be found whatever their current casing and rewritten in the requested case, even when they contain characters like dots or dollar signs.

The plugin should also have usable settings before Initialize runs.

The Casing plugin still targets the old framework surface. It declares its own FS and FW aliases and imports the old FileSieve.Framework.ExtensionMethods. Its attribute uses PluginEditor.Custom, and Perform returns PerformResult.None. The sibling plugins (Delimiter, Substring, Extension) now rely on shared FS and FW names. Delimiter and Extension import FW.ExtensionMethods; all three use PluginType.Standard with PluginEditor.CustomEditor, and return PerformResult.Unimplemented. I align Casing with that: drop the local aliases, import FW.ExtensionMethods, switch the editor to CustomEditor, and return Unimplemented from the unused Perform. The FS and FW names are probably supplied project-wide now, so I still need to confirm the project imports resolve them here.

The lowercase and uppercase helpers loop over the pipe-separated replacement list. Each pass does result = result.Replace(result, {replacement.ToLower, replacement}). That goes through an extension overload with the whole current string as its first argument. What it does exactly is unclear, and it is tied to the old extension namespace. It does not clearly express the actual rule: find this word in any casing and rewrite it in the target casing.

I'd rather state the rule directly with Regex.Replace and RegexOptions.IgnoreCase. A plain String.Replace is case-sensitive, so it would miss "FILE" when the list says "file". The pattern must be Regex.Escape(replacement), so entries like "v1.0" or "(a)" match literally. The replacement string needs "$" doubled, because Regex treats "$1" or "$&" in the substitution as group references. Empty entries are already dropped by StringSplitOptions.RemoveEmptyEntries, so no empty pattern reaches Regex. ToLower, ToUpper and IgnoreCase all follow the current culture, so a Turkish-style locale could behave oddly. I'm accepting that rather than changing culture handling here.

I also give _settings an initial New Settings, as the other plugins now do. That way anything touching it before Initialize gets defaults rather than Nothing.

Tests should cover several cases. A mixed-case occurrence, like "My FILE name" with list "file" under lowercase, becomes "My file name". Multiple pipe-separated entries all apply. An entry with regex metacharacters matches only literally. An entry containing "$" comes out with the literal dollar sign. Perform should return Unimplemented.